The IGES export option enums (face type, output solids, surface type) sit in the UI controls namespace, not with the rest of the configuration model. Configuration code and non-UI callers then have to reach into the controls namespace to name a setting. This is awkward now that more export formats, such as PDF and STEP, are getting their own settings. I want these enums to live with the configuration types. The project must still build, and the IGES settings control must open in the designer with its defaults unchanged: NURBS faces, Surfaces output, 143 Bounded surface type.

Today the designer-generated part of the IGES settings control sets the initial SelectedEnumValue of three combo boxes. The face type box gets IgesFaceType.NURBS, the output solids box gets IgesOutputSolids.Surfaces, and the surface type box gets IgesSurfaceType._143_Bounded. Each is written with its full name under Valrizo.T4I.PlusPackPublisher.Configuration.ConfigControl. So the enums are part of the UI layer, even though they describe export settings that the configuration objects carry.

I am moving the enums up into Valrizo.T4I.PlusPackPublisher.Configuration. That puts them next to the configuration interfaces, and next to the new PDF and STEP settings. The new PDF and STEP controls name their enums, such as PdfSheetsExport and PdfDpiOptions, without a namespace. Code inside ConfigControl still resolves those names through the parent namespace, so they are probably declared in Configuration. The designer file always writes fully qualified names, so after the move these three assignments would no longer compile.

I will change them by hand to the fully qualified Configuration names, which is what the designer itself would emit on its next save. I will not add a using directive or an alias. The designer rewrites this region, and anything other than the full name would be lost or flagged. I will also not leave copies or forwarding types in ConfigControl, because two enums with the same name would defeat the point of the move. The member names, including the odd leading underscore in _143_Bounded, stay exactly as they are. Only the namespace changes.

Other places still need a look. The combo box subclasses that close the generic EnumComboBox over these enums need checking. So does any configuration interface or implementation that names them, although unqualified references inside ConfigControl will probably keep working. If saved settings record the enum's full type name, older files might not load, so I need to check how the configuration is persisted. To verify, I will build the project and open the IGES control in the designer. It should show NURBS, Surfaces and 143 Bounded by default, and a configuration should survive a round trip through the control.